The host's tree and service fields carry typos: `_playlistlTreeItem` has a stray "l" and `_linkVistedService` is missing an "i". There are similar typos in the share-list helper names. These make the code harder to search and read. The fields should have correctly spelled names, with no change in behaviour.

The partial class declares `_playlistlTreeItem` and `_linkVistedService` as private fields. They are used in many places in the host: tree construction, the link-visited and bookmark-radio loading, sign-out cleanup of timed playlists, dynamic playlist tree handling, and playlist insertion. The misspellings are only cosmetic, but anyone who searches for "playlistTreeItem" or "linkVisited" misses these fields. Renaming them to `_playlistTreeItem` and `_linkVisitedService` fixes that, and the call sites on sign-in and sign-out also move to `AddShareListItem` and `RemoveShareListItem`.

Since these are private fields of a partial class, every reference across the partial files has to be renamed in the same step, or the build breaks. The share-list helpers' definitions probably live in another partial file and need renaming there too, so I still need to check where they are defined. No logic changes. A clean build plus the existing tree behaviour on sign-in and sign-out is what needs to hold.